The stamp history keeps the three oldest entries and discards newer ones, so a recently used stamp can vanish from the history while stale ones stay. Loading a stamp image also fails outright when its file is missing. The history should keep the newest entries, and a missing stamp file should be handled without failing.

Right now the trimming loop walks JSONStampHistory from the end and removes every index at or above STAMP_HISTORY_LENGTH - 1. That keeps the entries at the front of the array, which the comment itself says are the oldest. So whenever a new stamp is appended past the limit, it is the one thrown away. I'll invert this by removing index 0 repeatedly while the length exceeds STAMP_HISTORY_LENGTH - 1. Because the array shifts after each removal, a while loop on Length is simpler and less error-prone than index arithmetic. The bound stays STAMP_HISTORY_LENGTH - 1 as before. I should check that callers reading the history expect newest-last ordering.

Separately, the texture loader opens a FileStream on the persistent data path with no check, so a deleted or never-written stamp file throws. I'll resolve the path once, return null if File.Exists fails, and reuse that path for the stream. Callers probably need a look to make sure they tolerate null. A test should add more stamps than the limit and assert that only the most recent remain. It should also load a nonexistent path and expect null.